The main form is missing a few pieces. The device-settings button needs to open the settings dialog, and each change made there (audio output, MIDI in/out, centre note, MTC rate, always-on-top, spectrum, waveform, lyrics list, lyric auto-play) should apply at once and be saved. Plugging or unplugging an audio device should update the remembered output device without rebuilding on every burst of system messages. If a chosen card disappears, output should be disabled rather than quietly moved to another card. Volume, speed and pitch should reach the active players, and the played-time readout should move smoothly. The search window, the clear-page button and the lyric-sync button also need to work.

Right now the lyric-sync handler, Button8_Click, is an Async Sub in another partial file of Form1, and it awaits LoadLyricsForItemAsync. I want it here with the other button and settings handlers, as a plain Sub that calls LoadLyricsForItem. Its behaviour stays the same. With no current item, or a missing file, it passes empty paths. After the dialog closes, it saves pages only if a lyrics file exists, and reloads lyrics only if the item also has a player. Whether the async loader is still used anywhere else needs a check.

The settings dialog is built from the current fields, and each of its change events is handled on its own. Each handler reads the new value back through DirectCast of the sender, updates the field and calls the matching save routine. It only applies side effects where they are needed: TopMost, resetting SpectrumControl1 or WaveformControl1, hiding TableLayoutPanel4. MIDI changes reopen the port through FindMidiInputDevice or FindMidiOutputDevice. An audio output change marks the device as configured and calls RefreshOutputDeviceList(True), which rebuilds the players.

For hot-plug I override WndProc and look at WM_DEVICECHANGE. DBT_DEVNODES_CHANGED always counts. Arrival and removal count only when the lParam holds a device-interface broadcast whose class GUID is GUID_DEVINTERFACE_VOLUME. I read only DEV_BROADCAST_HDR first, and read the larger structure only after the device type confirms it. Parse errors are swallowed, and MyBase.WndProc always runs. Windows sends these messages in bursts, so ScheduleOutputDeviceRefresh drops any call within 500 ms of the last refresh that ran. The timestamp moves only when a refresh actually runs.

The refresh marshals itself to the UI thread and returns early if the form is gone. It also returns when the WaveOut device count has not changed and no rebuild was asked for. Otherwise it looks the configured name up again with FindOutputDevice, which matches case-insensitively, takes the lowest id among duplicates, and returns -1 for an empty name or no match. It falls back to device 0 only when nothing was ever configured, so a vanished chosen card stays at -1. The id is saved on every path that gets past the count check. On the device-change path, recreatePlayers is False, so the new id is recorded and saved but players keep their current WaveOut. That deserves a second look later. When a rebuild is requested and the id changed, an id of -1 stops all playback and shows that output is disabled. Otherwise each player in a copy of _activePlayers that has a WaveOut is passed to RecreatePlayerOutput: 1 if it was playing, 0 if it was paused or stopped. Failures are shown in Label5.

The position smoothing supports the time labels, and RefreshTimeLabels calls GetSmoothPos. The reader's CurrentTime moves in steps. Each forward step of more than 0.1 ms re-anchors a stopwatch, and between steps the estimate is the anchor plus elapsed time, held to at most 0.25 s ahead of the raw value. A negative SmoothPosPrevRaw means no sample has been taken yet. A backward jump does not re-anchor, so seeks must call ResetSmoothPos, as RecreatePlayerOutput does. The volume code maps the slider to 0–1 and clamps it. The speed and pitch updates set bypass only when pitch is 0 and speed is 1, and then invalidate the item's button. The search window is created once and reused, and it gets GetAllPages, LocateSoundItem and PlayLocatedSoundItem.

Tests should cover these points. FindOutputDevice must match case-insensitively, take the lowest id and return -1 when nothing matches. Bursts inside 500 ms must cause one refresh. A configured device that is missing must give -1, never 0. GetSmoothPos must cap at raw plus 0.25 s and hold the anchor on a backward step. The slider must clamp values outside 0–100.